On Mono the report window loses its highlighting: the words that should turn bold, the centred red heading and the wheat-coloured lines all stay plain. Several smaller faults sit in the same form. "WriteExtended Attributes" is listed or hidden according to whether Write Attributes is inherited, not its own inheritance. The file name proposed when saving an "ACL -" window is taken from the wrong text. A freed window slot at the first position is never reused. All of these should behave correctly on both Windows and Mono, so that reports read the same and stay accurate.

The highlighting loops in Form_Folders share one pattern. They take LPos from LastIndexOf, then call RTB.Find from SPos up to TextLen. They set SelectionFont, SelectionColor, SelectionAlignment or SelectionBackColor, and move SPos one past the IndexOf match. This only works if Find leaves the match selected, as the Windows RichTextBox does. Mono's Find returns the position but does not select. Every Selection* assignment then hits whatever the selection happens to be, most likely nothing, so no formatting appears.

I could replace Find with the IndexOf the loop already calls, but I would rather keep Find and make the selection explicit: RTB.Select with Find's result as the start and TextToFind.Length as the length. That behaves the same on both runtimes, since on Windows it selects the same range Find already selected. The change covers all four loops: plain bold, the second bold pass, bold red centred, and wheat background. I also rewrite the comment, which now wrongly says Find selects. Select with a start of -1 would throw, but that cannot happen here. The loop runs only while SPos is below LPos, so an occurrence exists at or after SPos and within TextLen.

The ACE listing has a copy-paste slip. The WriteExtendedAttributes test checks Not inheritsWriteAttributes instead of Not inheritsWriteExtendedAttributes. "WriteExtended Attributes" is then shown or suppressed according to the wrong right's inheritance. I only swap the flag. It is probably computed beside the others, but I still need to confirm it is assigned the same way as inheritsWriteAttributes.

The file-name loop walks backwards through CForm(i).Text, looking for the last backslash, so "ACL -C:\Data\Reports" gives "Reports". Its bound is Len(PathOLD) - 1, and PathOLD is the main form's current path, not the path of that child window. If PathOLD is shorter than the window's last segment, the scan stops before the backslash. If PathOLD is longer than the title, Len(CForm(i).Text) - x drops below one and Mid throws. The right bound is the length of the text being scanned, Len(CForm(i).Text) - 1, which keeps Mid's start at one or more.

The slot search for a new child window runs For x = 1 To CForm.Length - 1. A disposed form at index 0 is therefore never found, so the array grows when a free slot already exists. Starting at 0 fixes that. Elsewhere, index 0 probably counts as a normal slot, because the file-name loop indexes CForm(i) the same way. Before relying on that, I need to check how CForm is first sized and filled.

Tests should pin these down through the form. The test class sets up defaults and builds a report by selecting a subfolder and waiting until PathOLD matches GetPath and RichTextBox_Output is visible. After that, a test can select occurrences of the headings in RichTextBox_Output and assert that SelectionFont is bold and the wheat lines have that background. That is the check that fails under Mono today. Another test should confirm that the proposed file name for a child window is the last path segment of its title when PathOLD differs in length. A third should check that closing the first child window lets the next one reuse slot 0. The extended-attributes case needs an ACE carrying WriteExtendedAttributes, explicitly and inherited separately from WriteAttributes, which is harder to build on a temporary folder. It may stay as a focused check if the setup proves practical.